After a replace run, the file list is supposed to keep only the files the run did not touch, since each processed file is taken off the list. Today, per-file bookkeeping happens even for items that never enter the processing branch. Those items are still dropped from the list, and the progress bar, taskbar value and status text are refreshed for them too. The list should end up holding exactly the untouched files, and progress should only move when a file is actually handled.

Inside the per-item lambda, the code after the inner block runs for every item. That code sets ProgressBar1 and TbarItemInfo_Value from FCnt and FsCount, builds the "[ n / total ](p%)" text for TBlock1, puts item.FName into TBlock2, and removes the item from TordeRaMain.Instance.FileItems through FindIndex. The cancel check inside the block returns early, so a cancelled item already skips all of this. An item that simply does not enter the block still gets removed and still triggers a progress refresh. That breaks the comment's promise that only untouched files remain afterwards. I take the enclosing block to be probably the branch that actually processes a file, and I still need to confirm that from its condition.

My fix is to move this whole group of statements inside the block, after the cancel check. The alternative would be to add a separate flag or a repeated condition around the trailing code. Moving it keeps one condition in control and keeps the existing cancel return working. FCnt is probably advanced inside the block, so the progress values now follow the same branch as the counter. The arithmetic stays the same, including the step where integer percent times 100 is divided by 10000.0 for the 0..1 taskbar value. The status text still divides by files.Count while the bar divides by FsCount. I leave that as is, but it is worth checking that the two always agree.

A test should run a replace over a mix of files, some processed and some not. Afterwards FileItems should contain exactly the unprocessed ones. Progress should reach its final value from processed items only. A cancelled run should leave the cancelled item, and everything after it, in the list.